The UI code has a few loose ends. Comments point at issue numbers that are meaningless to someone reading the file. Some local variables have names that no longer match what they hold. For example, in the model-abilities editor the value returned by the facts delegate is called "name" when it is really the model's facts. Tidy these up so the code reads on its own, and leave behaviour exactly as it is.

In CanDoEditor, Refresh calls _facts() and stores the result in a local named name. If it is null, the known line is left empty. Otherwise it is passed to Describe, which takes a ModelFacts and builds the "reads … · makes … · context …" sentence. Calling a ModelFacts value "name" misleads anyone reading it, so I'll rename it to facts. That matches Describe's own parameter name. The null check and the text that results stay exactly as they are.

Several comments also carry issue references: "(issue #397, #556)" next to the Ui.Wrap call for _known, "(#496)" on the wrapped checkbox panel, and "(#556)" in the Describe summary. Each comment already explains its reason in words: text wraps instead of being cut into letters, and nothing gets abbreviated however narrow the dialog becomes. The numbers add nothing the sentence doesn't already say. I'll drop the references and keep the explanations as they are. I won't touch any other wording.

The same cleanup applies in a few other windows. In ConsentWindow, offOrDenied really means "any row allowed before", and a chip sits in a variable called colour. Both want clearer names. The same goes for the count in the "more waiting" pattern, the host from Origins.TryParse in the settings activity row, and the key-save result in AddModelWindow. Repeated path strings and literals in the UI files may also belong under shared names, but that needs a look.

Since nothing here should change behaviour, existing tests should pass unchanged. A test worth having checks that the known line reads "The wallet knows: reads …" when facts are returned and stays empty when the delegate returns null.